Member references in calculation expressions are recognised only in part. A chain written with spaces around its dots is missed. Where a longer chain ends in a hierarchy function such as Members, a shorter piece of it is still taken as a member. The resolver should see each member reference whole, or not at all.

Today MemberChain matches a [bracketed] or &[key] part followed by one or more dot-joined parts, as long as no hierarchy or level function comes next. The dots must touch the brackets, so "[Date] . [Year]" is not seen. The pattern is also not anchored to the start or end of a chain. In [Date].[Year].[2020].Members the negative lookahead rejects the full chain, the engine backtracks to [Date].[Year], and the lookahead accepts that because ".[2020]" is not in its function list. A match can also begin in the middle of a chain, right after a dot or a closing bracket.

I want to keep the single regex rather than write a tokenizer. I allow optional whitespace around each dot. I add a lookbehind that refuses to start after a dot or a "]" with optional whitespace between. I extend the lookahead so it also rejects a following ".[" or ".&[", which forces the whole chain or nothing. Escaped "]]" inside names has to keep working. Tests should cover spaced dots, a function-suffixed chain producing no partial match, and a multi-part key chain being matched whole.